Some code in the Stammdaten editor is harder to read than it needs to be. A loop over existing variation attributes uses the generic name item2, even though each entry is an old VariationsMerkmal that gets deleted. The counting override builds its query into a temporary variable only to return it on the next line. The code should read clearly and state its intent, with no change in behaviour.

In the block that resets a variation's attributes, the code queries every VariationsMerkmal matching the MerkmalTypeID and deletes each one through ToDeleteBuilder. It then creates a new VariationsMerkmal whose ForeignKey is set to variation.ID. The loop variable is called item2, which says nothing about its role. I'll rename it to oldMerkmal, since those entries are the old attributes being cleared out before the replacement is inserted. The name is used only inside the loop body, so a rename within that scope is enough. I'll check that oldMerkmal doesn't clash with any name in the enclosing scope. Related files are getting the same kind of cleanup: a dialog local becomes dlg, and a pattern variable becomes limit.

PrepareCommandForCounting builds a SelectBuilder with Fields set to Count.All and From set to a SubqueryField aliased "tab". It stores that in countQuery and then returns it. The variable adds nothing, so I'll return the object initializer directly. I'll leave the initializer's contents exactly as they are. The generated SQL, the field order and the alias all stay the same, so nothing that calls the override has to change. Neither edit changes behaviour. The useful checks are that the project still compiles, that a bulk group change still deletes the old attributes before adding the new one, and that paging counts still return the same totals.